When a ride finishes, the storyline finish-ride request should include the distance the bike covered while a wheel was on the ground, as the quest steps. Today the concrete bike and wheel components probably cannot be used through the shared bike abstraction that this tracking relies on. The bike should work through that abstraction without changing its existing public behaviour.

BikeDynamic is a MonoBehaviour that exposes frontWheel and rearWheel as BikeWheel, taken from the sibling Bike component. It takes input through an UpdateInput overload that has a leading bool followed by tilt, torque and brakes, keeps those values in _tilt, _torque and _brakes, and recomputes its stats in OnPartsChanged(bikeData). Code that should depend only on an abstraction of the bike (probably the ground-distance tracking) needs wheels typed as that abstraction, a single input structure, a way to read back the last input, and a stats entry point. Neither BikeDynamic nor BikeWheel implements the bike and wheel interfaces yet, so I make both of them do so.

I implement the members explicitly instead of adding public ones. The interface wheel properties share their names with the existing BikeWheel-typed ones, and an extra public UpdateInput overload next to the existing one would be confusing. Each explicit member just forwards: the wheels return the existing properties, UpdateInput unpacks the input structure and passes false as the leading flag, and CalculateStats calls OnPartsChanged. lastInput builds its value from the stored fields, so it returns whatever was last applied. A test should put a wheel on the ground, move the bike 12.5 along the track, finish the ride, and check that quest_distance in storylineFinishRide truncates to 12.